The legacy-import test builds a product table with only the basic columns, ending at the unit price. Real legacy product files also carry an active flag ("aktivt"), a deliverable flag ("szallithato") and a storage place ("tarhely") after the price. Nothing checks that these trailing fields are read correctly. An inactive legacy product must stay inactive after import, and its storage place must come through as plain text. If either is lost, products that were retired in the old system reappear as active, or lose where they are stored. The test should cover both.

The import test currently writes TERM.DB with eight fields, from termekaz through egysar1:N, for two products. It checks the import counts, the reseller partner type and that product 9302 gets its net sale price under the 'Vasáru' group. None of the product flags or the storage place are exercised. A mistake in how fields after the numeric price are located or converted would therefore go unnoticed. So would an active flag that always defaults to true. I want the fixture to look more like a real legacy file by appending aktivt:A1, szallithato:A1 and tarhely:A20 after the price column.

For the data, 9301 gets "N" as its active flag, "I" as deliverable and "B polc 3" as its place. That makes it the interesting row: it is inactive even though further fields follow the flag, and its place contains a space and a digit, so it has to be kept verbatim as text. 9302 gets "I", "I" and an empty place, which also probably exercises an empty trailing string without it breaking the read. I then assert that bIsActiveProduct for 9301 reads as "False" and that cPlace is "B polc 3". I pass the cash ID as a parameter to One rather than inlining it. I still need to confirm that One accepts parameters and that a bit column stringifies as "False" in this setup.

The existing count assertions must still report two partners and two products, and the price check on 9302 must still pass. That shows the extra columns do not disturb the earlier ones. If the importer does not yet map aktivt or tarhely correctly, this test is what exposes it, and the fix belongs in the import code rather than in the test.